In the convex-tip mill tool control, entering a shank diameter for a straight shank updates only the stored neck value. The forms read a straight shank's diameter from the radius field, so they show a stale value. Editing the diameter should update what the forms display.

The handler that parses the optional shank diameter writes half of OptShankDiaVal into the ShankRow's "NeckRadius" column. It does this for both _ToolDefForm and _ToolDefStandalone when their ShankRow is present. A straight shank has only one diameter, and the forms read it back from "Radius". That column is never written, so the user's edit does not show up. I will keep the NeckRadius write unchanged. For each row I will also write the same halved value into "Radius", guarded by the same null check. This applies only when ToolShankSelectionIdx is 0, which I take to be the straight-shank choice.

I am not writing Radius unconditionally because other shank types probably use Radius for a separate dimension, and overwriting it would corrupt them. I still need to confirm that index 0 is the straight shank. When parsing fails, the value falls back to 0, so Radius becomes 0 as well, matching NeckRadius. A test should check that with index 0, entering 0.375 sets both columns to 0.1875 on each row. With a different index, Radius should stay unchanged.